The Diavolo monster AI never uses the Crimson Smash secondary. Its skill drivers go from the primary swing straight to Blood Throw, so an AI-controlled Diavolo only has the blood flick as a secondary. I want the AI to use the smash when an enemy is close and the skill is ready. It should chase the target and only swing once its aim is on the target, so the smash hits.

Right now the master's AISkillDriver list has "Use Primary Swing" and then "Use Secondary Blood". The blood driver and the ones after it leave many fields at their component defaults. No driver points at the smash, so the AI has no way to pick it. Drivers are checked in the order they are added, so I add a "Use Secondary Smash" driver right after the melee driver and before the blood driver. That way a nearby enemy gets the smash before the AI falls back to the throw.

The smash hits everything within 7m in front of Diavolo, so I set maxDistance to 8 and minDistance to 0. I also require the skill to be ready, because the blood driver shares the secondary slot and should take over while the smash is on cooldown. The driver chases and aims at the current enemy with a held press. I set the line-of-sight, on-ground and aim selection and activation fields explicitly rather than trusting defaults. activationRequiresAimConfirmation keeps the swing from whiffing while Diavolo is still turning. The start test should pin the driver order: swing, smash, blood, time erase, donut, chase.